In the OCControls grid code, rows with non-date, non-string values, such as numbers or booleans, are handled wrongly. Equal values are treated as different, and their text ends up blank. Sorting and grouping on those columns gives wrong or empty results. Non-string cells should compare and display by their actual value.

In the non-date branch, the code compares rdsCur.objArr[ColumnIndex] and rdsNext.objArr[ColumnIndex] with != on object-typed elements. That is a reference comparison, so two boxed ints or decimals with the same value still count as different. It then casts each with "as string", which gives null for anything that isn't a string. The null check then turns that into string.Empty. So numeric cells all compare as empty strings. The later block that builds sCurValue from rds.objArr has the same "as string" problem, so non-string values come out blank and hit the string.Empty path.

I'll use the static object.Equals for the comparison. It handles nulls on either side and calls the value's own Equals, so boxed values compare by value. For the text, Convert.ToString gives the value's string form instead of null. Convert.ToString of a null object returns an empty string, so the existing null guards do no harm. Formatting follows the current culture, which probably matters for decimals. A test should pin down that two equal boxed numbers count as equal, that different numbers compare by their text, and that a numeric cell's text is not empty.